When a new indicator row is added in the job schedule indicator setup, the second column gets the selected indicator type instead of the selected evaluation type. The row should record the evaluation type chosen in its combo box, so stored indicator configurations carry the correct evaluation type.

The code builds a new row on dsIndicators with AddEmptyRow and fills columns 0 to 3 from combo box selections. The comment says those columns hold class, indicator type, indicator type and report, and the code matches the comment: both newRow[1] and newRow[2] read cbIndicatorType.DataSet.GetSelectedValue(0). Column 1 is meant to hold the evaluation type, so the user's choice in cbEvaluationType is lost and the indicator type is stored twice. This looks like a copy-paste slip that the comment repeated.

The fix is to read column 1 from cbEvaluationType.DataSet.GetSelectedValue(0), the same way the other columns read theirs, and to correct the comment to say "evaluation type". Columns 0, 2 and 3 keep their current sources. I should still check that cbEvaluationType always has a selection at this point, as the other combos are expected to. A test should pick different evaluation and indicator types, add a row, and assert that column 1 holds the evaluation type and column 2 holds the indicator type.